The validation report header prints its generation time labelled "UTC", but it uses the time exactly as given. When the timestamp carries a non-zero offset, the report shows a local clock time marked as UTC. The printed time should be the real UTC time, whatever offset the caller supplied.

ValidationReport takes a DateTimeOffset `at` and formats it as yyyy-MM-dd HH:mm followed by the literal "UTC". A DateTimeOffset format string uses the stored local clock fields and ignores the offset. So a value like 14:00 at +02:00 prints as 14:00 UTC when the true time is 12:00. The existing comment already admits that such a value is mislabelled. I could strip "UTC" from the label, or print the offset instead. But a report reads most cleanly with one fixed zone, so I'll format `at.UtcDateTime`. That normalises any offset, and I'll rewrite the comment to match.

The conversion can cross a day boundary, so the date part may change as well as the hour. That is correct but easy to get wrong in a test. A test should pass a non-zero offset near midnight and assert that both the date and the hour come out in UTC. Callers that already pass UTC see no change. Other callers of ValidationReport, and any tests that assumed the old behaviour, still need a look.